The comparison-object controller works, but its code is hard to read and has a misspelling in its public API. The loader is named ReadWorkTableFormFile ("Form" instead of "From"), so anyone calling it trips over the name. It should be called ReadWorkTableFromFile. Inside the class, local names are cryptic (asa, ao, item1, aaObjektart) or misleading: the row being updated is called drDelete. There is also a leftover variable that nothing uses. I want a readability cleanup that keeps behaviour exactly the same. All callers, including the startup code, the tests and the example, should use the corrected name.

The controller does its job, but reading it costs more than it should. CreateNewDataTable starts by declaring intDataType from Type.GetType("Int32Col"). A comment right above it admits it is never used, because every column takes its type from typeof. The conversion routine builds Analyze_InseratElement objects into a local called liObjektQuery, although there is no query involved. It then groups by ObjektArtes and, for each group, builds an AnzeigeHausObjektarten named aaObjektart. Under that it builds a list named asa, filled from items named ao that come from a loop variable item1. The update routine finds the matching row with FirstOrDefault and writes all the fields back through a variable called drDelete, which suggests the opposite of what the method does.

None of this is a functional bug. The cost is that a reader has to work out what each name means, and in the update path the name actively misleads. The public method ReadWorkTableFormFile is the worst case, because its typo leaks out to every caller.

My plan is to rename by role and leave logic alone. The objects built from rows become liObjekt. The per-group node becomes anzeigeObjektart. The child list becomes anzeigeInserate, its items become anzeigeInserat, and the loop variable becomes inserat, matching the domain term already used in InseratNummer. drDelete becomes drUpdate. The dead intDataType line and the comment explaining it both go, since the comment only exists to apologise for that line. The Console.WriteLine and the field assignments stay as they are, and so does the grouping and the second pass per group. Only the identifiers change.

For the public method, I could keep ReadWorkTableFormFile as an obsolete forwarder to the new name. That would carry the typo forward for no real benefit, because every call site I know of lives in the same solution. The startup code calls it when the Vergleichsobjekte.xml file exists, the test project calls it after Setup, and the example program calls it after WriteWorkTableToFile. So I rename the method outright to ReadWorkTableFromFile and update those three callers together. It is still worth searching the whole project for any other reference to the old name before finishing, since a missed one would fail to compile rather than misbehave.

While I am at it, the same kind of cleanup fits the region controller and the chart code. In the region controller, dsExp1 becomes dataSet, and the short loop names a and r become region and row. In the chart code, four colour lines end in a doubled semicolon that should be a single one. These edits are cosmetic as well and follow the same rule: no change in behaviour.

As for tests, the compiler pins the rename itself: any caller still using the old name will not build. The existing test already exercises the load path. It calls Setup, asserts that VergleichsObjekte is empty, then calls ReadWorkTableFormFile and expects a single element back. That should keep passing unchanged. It would also be reasonable to check that the AnzeigeObjektarten tree built after a load still has one node per object type, with the right Count and the right child inserate. That guards the renamed grouping code against a slip such as assigning to the wrong variable.